Opening a downloaded file from the app on Android fails, because the viewer intent is given the item's key parsed as a URI and not the file actually saved on the device. Users need tapping a downloaded file to open the local copy in a matching viewer app. A request to send a mail from the detail page should also be handled on Android.

Today the "sendFile" handler in registerMessagingSendFile builds an ActionView intent whose URI comes from Android.Net.Uri.Parse(itemFile.key). The key is probably a remote or storage identifier, not a local path, so external viewer apps get nothing they can open. The file has already been saved on the device. The save step in the other file now calls SaveFile(data, filename) where it used to call SaveDownloadedFile. I still need to check that SaveFile writes to the public Downloads directory under itemFile.fileName. If it does, I can point the intent at that location with Uri.FromFile on a Java.IO.File built from the public Downloads directory and the file name.

The extension check still reads from itemFile.key. That only works if the key and fileName share an extension, so I should confirm that. Files with no extension are still not opened. Uri.FromFile may need to become a FileProvider URI on newer Android versions, and that needs a look.

In the same method I also subscribe to "SendMail" from DetailPage and route it to SendMailActionSend.

A test should pin down two things. The intent URI must resolve to the saved file in Downloads, not to the key. A "SendMail" message must reach its handler.